The htmlsnap2Net interop assembly has no way to create the snapshot component as `new CHtmlSnap()`. It also gives managed code no way to subscribe to the component's OnStatus and OnProgress notifications. Callers therefore cannot follow a snap's progress or learn how it finished through ordinary .NET events. This needs to work under Mono as well as .NET Framework. On Mono the caller has to create the event provider itself, and handlers must be added, removed and released cleanly, so that no sink is left advised after disposal.

Right now this file declares the dispatch-only source interface `_IHtmlSnapEvents` and the two delegates, `_IHtmlSnapEvents_OnProgressEventHandler` and `_IHtmlSnapEvents_OnStatusEventHandler`. Both delegates carry `ComVisible(false)` and `TypeLibType(FHidden)`. The class `CHtmlSnapClass` already names `CHtmlSnap` and `_IHtmlSnapEvents_Event` among its interfaces, but nothing here declares those two interfaces. So the coclass pattern `new CHtmlSnap()` has nothing to bind to, and the managed events have no interface to hang on.

I'll add `CHtmlSnap` as a ComImport interface with `CoClass(typeof(CHtmlSnapClass))`, deriving from `IHtmlSnap` and `_IHtmlSnapEvents_Event`. It needs a Guid; I'm giving it 7EFF9499-6361-4B45-8BAC-41BBABF5CA54. I'll also add `_IHtmlSnapEvents_Event` with the two events and a `ComEventInterface` attribute that points at `_IHtmlSnapEvents` and the event provider. That attribute is the hook: .NET Framework uses it to build the provider, and a Mono caller can read it and call `Activator.CreateInstance` on the provider type with the object. The `FHidden` flag on the delegates doesn't help anything, so I'm dropping it and keeping `ComVisible(false)`, and updating the comment to match.

Other files change along with this. The provider gets explicit implementations of the interface events, plus a Finalize that unadvises each sink and releases the connection point. `CHtmlSnapClass` gets extern InternalCall events. Tests should pin down several things. Handlers must fire in subscription order. A removed handler must stop firing. Adding the same handler twice and then removing it once must leave one live copy. Removing a handler that was never added must be harmless. Disposing the provider must silence all handlers. A new subscription made after everything has been unsubscribed must still work.